The library pane has a few small readability problems, all with the same effect. Its muted grey is written out as a raw hex literal in two places, even though the pane already names its palette brushes. The accent colour is declared twice, once as a string constant and once as a brush. A material's texture size is read through tuple `Item1`/`Item2`, which says nothing about which value is width and which is height. I want these cleaned up so the palette has one source of truth and the size code reads plainly. Nothing should change on screen.

Right now `_targetDot` and the hint text in `Placeholder` each call `Hex("#9a96ab")`, which builds a fresh brush in place instead of using the palette at the top of the class. The pane already has a `Faint` brush. I believe it is that same grey, but I'll confirm its value first, because if it differs, switching would quietly change the colour. `Mark` is built from a `MarkHex` string constant. If nothing else uses `MarkHex`, the constant only adds indirection. The entry subtitle calls `ProjectMaterials.Extent(entry)` twice and reads `Item1` and `Item2`. The return type probably has named `width` and `height` elements, and using those names makes the order obvious at a glance.

The fix is to reuse `Faint` in both places, drop `MarkHex` and give the literal straight to `Hex` for `Mark`, and read `.width` and `.height` by name. I'm not adding a second grey constant or a local variable for the extent, because the aim is fewer names, not more. Calling `Extent` twice is the existing behaviour, and I'm leaving it as it is. Before deleting `MarkHex` I need to search the project for other references, such as any place that writes the hex into HTML or a string. One detail about `Faint`: it's a static field, so it is initialised before the instance field initialiser on `_targetDot` runs, and before any call to the static `Placeholder`. Sharing one brush instance is fine as long as nothing mutates it, and I should check that too.

This belongs with other small cleanups elsewhere, such as dropping a redundant `?.` and `base.` and computing `DotFeet` from `MillimetresPerFoot`. None of this should change behaviour. The check I'd make is that the project builds, that the hint text and the target dot render the same grey as before, that the accent colour is unchanged, and that the texture subtitle still shows width before height.